The diagram drawing code reaches vector components and operations through unclear names such as Single_0, Single_1, smethod_0 and smethod_1. This makes rendering code like the background grid hard to read and review. It should read in terms of plain X/Y and named arithmetic, with drawing output unchanged.

The grid routine snaps the visible area to multiples of step and converts the corners to screen space through viewport.method_12. It then walks vertical lines from start to end along the first component, and horizontal lines along the second, advancing by screenStep. The meaning of Single_0 and Single_1 is only clear from how they are used, which is X and Y. The same opaque names appear across other diagram files. There, smethod_0, smethod_1 and smethod_5 do addition, subtraction and scalar multiplication.

I am renaming the members on the vector type itself rather than adding wrapper properties next to the old names, so there is a single way to spell each access. Every call site then has to move together, including the glow, header, corner mark and sizing code. I should probably search the whole project for leftover uses. The grid loops keep their strict less-than bounds and their step logic. A test should check that the number and positions of the drawn grid lines are the same as before for a given viewport.